The metadata API cannot describe directories properly. Directory and file metadata are meant to share a common base, and a directory's Attributes property needs its own flags type, but neither is declared in the public surface. Add both, so callers get directory attributes whose values line up with the framework's file attributes, and read a last-modified time from any entry, file or directory.

In this listing, IDirectoryMetaData and IFileMetaData both inherit from IFileSystemEntryMetaData, and IDirectoryMetaData exposes Attributes of type DirectoryAttributes. Neither type is declared next to the other public enums and interfaces, so the surface is probably incomplete or does not build as it stands. I am adding the base interface with one read-only DateModified of type DateTimeOffset, since a last-write time is the one thing files and directories share. The DirectoryMetaData and FileMetaData implementations fill it from the UTC last-write time, and FileSystem.Get returns either kind through that base type.

I am not reusing FileAttributes or FileSystemEntryAttributes for directories. FileAttributes defaults to Normal (128), which never applies to a directory, while a directory always carries the Directory bit (16). So DirectoryAttributes gets its own enum, defaulting to Directory, with every other flag copying the numeric value from System.IO.FileAttributes. That matters because DirectoryMetaData casts straight between the two types in both directions. Framework bits missing from the enum still survive the cast as raw Int32 bits. Tests should read Attributes on a real directory and check the Directory flag is set. They should set Hidden and read it back unchanged, and check that DateModified matches the directory's last write time in UTC. They should also confirm Get returns a directory object for a directory path and a file object otherwise.